Callers in the picking and receiving flows need a short way to record an activity entry from just a description and a level or module name, without supplying a company. The logging helper has no such entry point yet, so those callers cannot log consistently.

Today the helper exposes a Log method that takes a company, an operation and a description, and another method that writes an entry and can also save the description to a text file. Callers that only have a message and a label, an informational note or a module such as picking or receiving, have nothing matching that shape. I add a thin CreateLog(description, level) that forwards to Log with company 0 and the level as the operation. I also add a LOG_INFO constant with the value "Info" and a LogType enum holding Picking and Receiving, so callers pass fixed names rather than retyping strings.

Wrapping Log is better than duplicating its write logic, because any later fix to Log then applies to both. The argument order is reversed relative to Log: description comes first here and last in Log. I need to get that right in the forwarding call. The enum is not consumed directly, so callers probably pass its name as the level. Company 0 is hard-coded, and whether 0 is accepted where Log's company is used still needs a look. A test should check that CreateLog writes one entry with company 0, the level as the operation, and the description unchanged, and that LOG_INFO is "Info".